The 0.14-second "quick" animation duration is typed out as a bare number in several places: the HUD panel resize, the HUD view crossfade, and the hotkey step's green indicator dot. These should share one named duration from the motion theme. That keeps them consistent, and a later tweak to the feel only has to happen in one place.

In HudWindow the update path animates the Panel's WidthProperty and HeightProperty with Motion.Animate. It uses 0.14 when animating and 0 otherwise, and animation happens only when the window was already visible and Motion.ReduceMotion is off. SwitchView fades the next view in and the previous one out, also over a literal 0.14. HotkeyStep fades GreenDot with the same number. Nothing ties these copies together, so they can drift apart.

I'll give the Motion class a named short duration, Micro, and use it at each of these call sites. The reduce-motion and first-show branches that pass 0 stay as they are. I won't fold the zero case into the helper, because the callers decide when to animate. I'm leaving WhatsNewWindow's own SelectSeconds (0.15) alone; that window gets only a naming cleanup of its row tuple fields and its loop variable. Micro probably should equal 0.14 so nothing changes visually, and a check could simply pin that value.